The main window designer has several gaps. Choosing some fields for placement (Sampler, Original CD, artist, title, copyright, date, price, UPC, homepage, the user fields and others) creates no control, and the placement then fails. Loading a saved design puts its controls on top of whatever is already on the form instead of replacing it. Saved designs lose their tab controls. Aligning with fewer than two controls selected leaves the undo history in a broken state. Users also have no way to add or remove tab pages from the designer's context menu. All of these should work.

When a field is placed, the designer picks its control through a switch on SelectedField. Any field kind the switch does not list leaves hitbaseControl null. The property settings that follow need a control, so these fields cannot be placed at all. I add the missing kinds to the switch. Sampler and OriginalCD are yes/no values, so they join done in the checkbox branch, which shows the field name as the checkbox text and drops the label. The free-text fields go to the text box branch next to Comment. While doing this I make the case labels use the Field member names as they are now: Category, Medium, Label, Language, Rating, YearRecorded, Location, Composer, and FrontCover, BackCover and LabelCover for the cover images. I still need to check against the enum that every one of these names exists.

Both load paths deserialize a HitbaseDialogData and pass it to ReadDialogFromDialogData, which only adds controls. A second load therefore stacks a new layout on the old one. I call Clear() first in both paths: the one inside SuspendLayout/ResumeLayout and the one followed by UpdateAllControls. I should confirm that Clear also resets the selection, so no handle is left pointing at a control that no longer exists.

ReadDialogFromDialogData rebuilds each child by matching its ControlName string, and it has no branch for tab controls. I add branches for HitbaseTabControl and HitbaseTabPage. Their pages are stored as children, so they come back through the same recursive loading as every other child.

AlignSelection opens an undo step before it checks that a first-activated control exists and that at least two controls are selected. On the early return, that step is never closed. Moving BeginUndoStep below the guard is the smallest fix. Wrapping the body in try/finally would be the other option, but an empty "Align" entry in the history is pointless, so I would rather not open the step at all.

For editing tab pages, the context menu gets the two items that already exist but were never wired up. I give them German texts and click handlers and put them at the top of contextMenuStrip, followed by toolStripMenuItem2 as a divider. Adding a page works in one of two ways. If a tab control is selected, it gets one more page. If not, I create a 300 by 200 tab control at the point where the menu opened, using PointToClient on the menu's location, and then give it its first page. The new page's caption is its number. Creating the control and adding the page share a single "New" undo step, so one undo removes both. Deleting goes through DeleteHitbaseControlWithChilds on the selected page, and only when a tab control is selected and has a selected page. I still need to check that this method records its own undo step. One edge case is deleting the last page: the tab control stays, with no pages left.

For tests: placing Sampler or User1 must produce a checkbox and a text box respectively, not a null control. Loading the same design twice must give the same number of controls as loading it once. A layout with tab pages must come back intact after saving and loading. Aligning with one control selected must leave the undo history unchanged. Adding a page with nothing selected and then undoing once must leave the form as it was.